On Mono, the 契約 (ButtonKeiyaku) button in the expense calculation form shows up blank at its current 20px height: its caption is not drawn. It should show its text, and a test should guard this the same way the kiki button caption is already checked.

The JobTests kiki test already checks that a button draws its caption. It renders ButtonKikiKansetu with DrawToBitmap and looks for any pixel darker than brightness 0.3 inside a 4px margin. Mono draws no line of text that does not fit whole. FormExpCalc sets ButtonKeiyaku.Height to 20, which is probably just short of a full text line on Mono, so that button renders with no caption at all. My fix is to raise the height to 21. I will check that the button still sits inside GroupKeiyaku after the +4 group growth and its bottom-right placement.

I do not want to copy the pixel scan into a second test. I will move it into a shared Captioned(b As Button) helper in the Jobs module and call it from both tests. The keiyaku test should read the caption state before clicking the grid cell and then assert it alongside okShown. A caption that disappears again should then fail the test.